Exporting a table from a grid that is filtered by a tree node fails or exports the wrong rows. The grid's query now takes its filter codes as "?" values, but the exporter runs only the bare query text. Exports should use the same values as the grid, so they match what the user sees.

The exporter runs SQLQuery on the shared connection with no parameters. In the grid, the tree filter now builds an IN list of "?" placeholders and keeps the node codes apart as values. Before, the codes were quoted straight into the SQL text. So when the grid hands its query to frmExportarTabla, the exporter gets placeholders with nothing bound to them. The ODBC call then probably errors out, or returns rows that are not the filtered ones.

I'll add a public SQLValores array to the exporter next to SQLQuery. I'll build the command through Utilities.CrearComando, which binds one value per "?" in order and sends null as NULL. Changing the exporter's signature is the alternative, but a field matches how frmExportarTabla already passes SQLQuery, FilePath and ValueIfNull. That form has to forward the values in passValuesToExporter. When the array is null, CrearComando treats it as empty, so plain queries still work. A test should export a query that has a "?" and check that the bound value comes out in the file.